After I edit an activity's title or description in the metadata window on a community activity page, the page still shows the old values. The page should show the edited title and description straight away, so users can see that their edit took.

The ActivityPage constructor sets DataContext to activityResponse. The metadata window edits that same object. UpdateMetadata then assigns DataContext = activityResponse again. The constructor comment assumes the shared object carries edits through the bindings, but the response raises no change notification. Assigning the same instance to DataContext again is probably treated by WPF as no change, so the bindings never re-read the title and description. Setting DataContext to null first and then back to activityResponse forces every binding to re-evaluate.

I could add INotifyPropertyChanged to ActivityResponse, but that is a service response type, and a two-line reset in the page is smaller. I also need to correct the constructor comment, since it claims the edits show through the bindings without copying. The rest of UpdateMetadata, including the metadataSubjects rebuild, stays as it is. A test should edit the title, call UpdateMetadata and check that the bound text shows the new value.